Four of the galaxy map's built-in layers never highlight anything: Populated, Alien Controlled, Fleet Locations and Unexplored Jump Points. The other built-in layers (shipyards, naval HQs, surveyed bodies, sectors and so on) mark the right systems, but these four stay blank whatever the faction owns or knows. They should mark the systems that qualify: systems with the faction's inhabited colonies, systems where it has detected another race's population, systems holding its own fleets (but not civilian shipping), and systems with at least one unexplored jump point. Players rely on these layers to read the map at a glance.

The per-faction pass in GalaxyLayerAttributeComputer builds one attribute record per system. It does this by walking several component sets and calling Accumulate with a system id from ResolveSystemId, which caches through systemByEntity. At the top it looks up registry indices for the layers it fills. The comment says those indices are fixed, 4 through 12, and there are lookups only for shipyard_complexes, naval_headquarters, surveyed_system_bodies, sectors, maintenance_locations, survey_location_points and the rest. The ids populated, alien_controlled, fleet_locations and unexplored_jps are never looked up, so their flags are never set and those layers draw nothing. The comment's range suggests these four are probably indices 0 through 3. I'll add the lookups and widen the comment to 0 through 12.

Populated is straightforward. I'll iterate ColonyComponent together with PopulationComponent and keep colonies whose OwnerRaceId matches the faction and whose Count is above zero, so an empty outpost doesn't count. Then I'll resolve the colony entity to its system and set the flag.

Alien controlled must reflect what the faction knows, not ground truth, or the map would leak hidden populations. So I'll use SensorContact rather than other races' colonies. I'll take contacts whose DetectingFactionId is this faction, whose ContactFactionId is a different faction, and whose ContactType is Population, and flag the contact's SystemId. Ship contacts are deliberately left out, because a passing alien warship does not make a system alien controlled.

Unexplored jump points already has data: the jump point loop increments UnexploredJpCount when a point isn't explored. I could have the layer read the count, but every other layer is driven by SetFlag on its registry index, so I'll also set the flag whenever a point is unexplored. Rendering stays uniform, and the existing counts are left alone.

Fleet locations is the subtle one. The faction's FleetComponent loop already accumulates every owned fleet for other attributes. Civilian shipping lines also own fleets under the race, though, and flagging those would cover every trade lane and drown out the military picture. The formation-anchor tree in the naval organization code excludes civilian fleets the same way: it gathers the fleet ids of all ships carrying CivilianShip through their ShipFleetRef. I'll build the same HashSet before the fleet loop and set fleet_locations only for fleets not in it. That treats a fleet with any civilian ship as civilian, which matches the anchor tree. Resolving the fleet's system twice in that loop is cheap because the cache holds it after the first call. The existing per-fleet accumulation stays as it is for all fleets. The CivilianShipping and Sensors usings need adding.

Tests should pin down each flag on both sides. A system with an owned colony of positive population is flagged, and one with a zero-population colony is not. A population contact detected by the faction from another race flags that system, while the faction's own contacts, contacts detected by others, and non-population contacts don't. A system with an unexplored jump point gets the flag, and one whose points are all explored does not. An ordinary fleet flags its system, and a fleet containing a civilian ship does not flag its system on that layer. It's also worth checking that the existing layers still come out the same.